Assigning null to any string property on these exchange objects leaves the object unusable. The null is stored as is, and from then on the next assignment to that property, or any read of it through the string indexer, throws a NullReferenceException instead of behaving normally. Callers who clear a field by passing null, directly or through the indexer, run into this. A null should be treated as an empty string, so the field always reads back as "" and can be set again later. Another exchange class already treats null this way.

Every string property setter in this class follows the same pattern. It calls Equals on the stored field with the incoming value, raises m_bModified when they differ, and then stores the value unchanged. With null, the first set still works, because "abc".Equals(null) is simply false. But the field now holds null, so the next set calls Equals on a null reference and throws. The indexer getter has the same problem: it returns things like this.strUserEdit.ToString(), and the comment beside it already warns that this throws once the field is null. The indexer setter's comment also says a null value is stored as null and that the next compare or read then throws. So the defect is already documented. It just has not been fixed.

The cause is that nothing stops null from reaching the backing fields. The Equals call on the stored field only works if that field is never null, which the rest of the class probably relies on through its initial values. The cleanest fix is to keep that invariant true. Each string setter should turn null into "" before the comparison. I would rather do this than make the comparison null-tolerant with the static string.Equals and then add "?? \"\"" on every read path. That alternative lets null leak into the indexer, into serialization and into anything else that reads the properties, and each of those places would need its own guard. A comment in the other class already points to ExoBuchenBeschreibung as mapping null to "", so following that convention keeps the exchange objects consistent. Throwing ArgumentNullException would also stop the crash, but it would break callers that reasonably use null to mean "clear this field".

The change goes into each string setter: the user/edit/add fields, names, nationalities, personnel and badge numbers, place, reason, company, job, department, BDM number, contact, contract fields, remarks, security remarks, log, main company and place of birth. Date and int properties do not change. The indexer setter sends writes through the property setters, so a null written through the indexer is normalised as well, and no separate handling is needed there. The comments in the indexer getter and setter should now say that null is stored as "", not that it causes a later throw. The other exchange class that shares this setter pattern needs the same treatment, and its comment saying it deliberately does not map null is now wrong and should be replaced.

There is one behavioural edge case. Setting null on a field that already holds "" no longer raises m_bModified, because after the mapping the comparison is "" against "". Before, "".Equals(null) was false, so the object was flagged as modified even though nothing meaningful changed. I think the new result is correct, since null and empty now mean the same stored value. Setting null on a field with real text still flags a modification and clears the field. Int fields keep their current behaviour in the indexer: Convert.ToInt32 turns a null string into 0, and empty or non-numeric text still throws.

Letter-case changes are unaffected. The comparison is still ordinal and case-sensitive, so a case-only change still counts as a modification.

A test should initialise an object with strLastname set to null and check that reading "strLastname" through the indexer returns "" and does not throw. It would also be worth checking that a second assignment after a null succeeds, and that assigning null to an empty field leaves m_bModified unset.